Several test classes each carry their own private copy of the same helper that invokes the agent's Main through reflection and captures console output and error. The copies have drifted. Some look only for a non-public Main and some also accept a public one. Some trim the captured error text and others don't, so assertions differ (one expects a trailing newline on the error message). I want one shared way for tests to run the program's entry point with the console captured, and one consistent error format. This keeps tests in step and makes later changes to the entry point easy to absorb.

Today each of the test classes BlockingTests, AgentTests, LocalCommandsTests and ServerJobsTests has its own static helper, called Main in one and Run in the others. Each finds Program.Main by reflection, swaps Console.Out and Console.Error for StringWriters, awaits the returned Task<int>, and restores the writers in a finally block. They disagree in small ways. AgentTests searches both public and non-public statics, while the rest search non-public only. ServerJobsTests trims the error text and the others return it raw. That is why BlockingTests asserts the usage error "mode takes status, active, monitor or off" with a trailing newline.

I'll move this into one internal static class in the test project, ProgramEntry with a Run method. It takes the widest binding flags, so it still works if Main's visibility changes, and it trims captured error output the way ServerJobsTests already does. I'm keeping the output stream untrimmed, because the resume test compares exact stdout including the newline after "running again". AgentTests already calls Trim on output where it needs to. I considered a shared base class, but ServerJobsTests already implements IAsyncLifetime and the other classes are plain sealed ones. A static helper avoids forcing an inheritance shape on them. The helper redirects process-wide console state, so its doc comment notes that callers belong in the "Console" collection so that xunit doesn't run them in parallel.

Every call site switches to ProgramEntry.Run, and BlockingTests, AgentTests and LocalCommandsTests drop their now-unused System.Reflection import. ServerJobsTests' Enroll wrapper now forwards to the shared helper. Any assertion that expected a trailing newline or whitespace on stderr has to lose it. In BlockingTests that is the mode typo check. Error checks that use Contains or that already trimmed keep working. Other test files I haven't touched may hold similar copies or newline-sensitive error assertions, so they still need a look.

The existing tests themselves pin the behaviour down. The mode typo still returns exit code 1 with the exact trimmed message. Resume of a stopped sleeper returns 0 with its exact stdout line. The bad pid values return 1. Help, version, check, enroll and license keep their codes and texts. If all of these pass unchanged apart from the trimmed-error expectation, the shared helper behaves the same as the copies it replaces.